Level unlocking in the garage drive level list is wrong. The Missions and SpecialOps levels look up their unlock flag under the same stored key family as Training. So unlocking, say, Training level 6 also shows Missions 6 and SpecialOps 6 as open, and unlocking a real Mission or SpecialOps level has no effect. Each mode should read only its own unlock flags.

Separately, on a fresh install with no saved level file, the manager should still end up with a full set of level records and the first level open, rather than failing.

In the loop that fills in the level records, positions up to 19 are Training. Missions take index i − 19 and SpecialOps take index i − 39. Both of the later branches build the key from KEY_ISLEVELUNLOCKED plus "Level_1_" plus the index. As the existing comment says, level 26 (position 25) ends up reading the same key as levels 6 and 46. The mode and index are already computed correctly, so the fix is just the key prefix: "Level_2_" for Missions and "Level_3_" for SpecialOps.

I am assuming that the code that writes unlock flags (probably CarAndLevelUnlockManager or the level-complete flow) already uses those per-mode prefixes. That still needs a look. If it doesn't, the reading side will simply find nothing. Once the keys are right, the comment about shared keys goes away.

The second problem is the load path. When the saved file is missing, nothing builds the list, but the loop and the unconditional levels[0].isLevelUnlocked = true both need records to exist. The existing comment even admits that this line throws on an empty list. Rather than guarding each access, I will create one empty LevelData per LevelCars entry when there is no file. That gives the loop a record for every car, and the first level can always be opened.

The loop still indexes LevelCars by levels.Count, so a saved file with more records than cars would still be a problem. I am not addressing that here.

A test should set a Missions flag and a SpecialOps flag, for example index 3 under Level_2_ and index 2 under Level_3_. It should then assert that exactly positions 22 and 41 unlock alongside position 0 and any unlocked level that was saved. It should check that all three mode names appear, that the record file gets written, and that a fresh manager reloads a saved unlock.